HeldObject on TelekinesisController always reads null, even while the right mouse button is holding a cube. Because of that, Release() has no effect on a mouse-grabbed object, and outside code cannot tell what is held. HeldObject should report the grabbed object, and Release() should drop it under gravity.

HeldObject is an auto-property with a private setter, and this class never assigns it. The only write is Release() setting it to null. The mouse grab keeps its own state in grabbedObject. So Release() checks a value that is always null and does nothing, and anything reading HeldObject sees nothing held. I could assign HeldObject at every grab, throw and release site. That keeps two fields that can drift apart. I prefer to derive it from grabbedObject, null-checked, returning its gameObject. That way grabbing, throwing and letting go all stay consistent with no extra bookkeeping.

In Release(), I replace the null assignment with a call to ReleaseObject(), so the mouse path's own teardown runs. Before that, the rigidbody still gets useGravity set back on and its velocity zeroed. I still need to check that ReleaseObject() does not undo those settings or apply something of its own, and that it clears grabbedObject. When nothing is held, Release() stays a no-op. I also correct the doc comment. Tests should pin down three things. HeldObject is the same object as Cube1 while Mouse1 is held. It becomes null once the button is let go or after a Mouse2 throw. The dropped cube then settles on the floor.